On Mono the wizard cannot show a preview of the chart it was handed. GDI+ records no metafile there, so the metafile export of the entry chart comes back empty and building the preview image from that stream fails. The same happens when the gallery previews are generated. The wizard should give a usable picture of the chart on every platform: a metafile where one exists, and otherwise a faithful image of the chart at its own size. This keeps "Current Chart" and the gallery thumbnails working under Mono.

Right now, when the wizard loads the entry chart, it exports it as a metafile into m_streamChart, rewinds it and builds a Metafile from that stream. The result is kept in m_imageChart and exposed through CurrentEntryChart as a Metafile. The gallery resource builder does the same for each preview. Under Mono no metafile is recorded, so the stream is empty and new Metafile throws. The preview path then breaks before the native stream is set up.

I'll widen m_imageChart and CurrentEntryChart to Image and put the choice in one internal static helper, ChartPicture(chart, export), so the resource builder can call it too. I'm not swapping the Metafile for a bitmap everywhere, because where GDI+ works a metafile scales cleanly into thumbnails and I want to keep it. The test is simple: an empty export stream means no metafile. In that case I create a Bitmap of the chart's Width and Height, each clamped to at least 1 so a chart with no size doesn't throw. I draw the chart into it with chart.Paint using PanePaintFlags. The temporary stream is still closed afterwards, as before.

Everything that reads CurrentEntryChart has to accept an Image now. That probably includes the gallery page, which moves to the new thumbnail control, so each caller needs a check. The resource builder keeps its ".bmp" names but may now store a bitmap. A test should pin down that an empty stream gives back a bitmap sized to the chart, that a zero-size chart still gives a 1×1 image, and that a non-empty stream still gives a Metafile.